The model entity classes still mark their relation properties with QueryDirection.ParentOnly and QueryDirection.ChildrenOnly. The persistence framework we build against now names these directions ParentQuery and ChildQuery. Until every entity is updated, the model does not line up with the framework, so the relation attributes throughout the Model namespace need to follow the current names.

Each navigation property in the model carries a RelationProperty attribute with a relation name and a QueryDirection. Single-entity parent references, such as PODetail.Inventory and PODetail.POHeader, use ParentOnly. Collection properties, such as POHeader.PODetails, use ChildrenOnly. The framework's enum now uses ParentQuery and ChildQuery, so every ParentOnly becomes ParentQuery and every ChildrenOnly becomes ChildQuery. The relation name strings and the interceptor getters and setters stay as they are. I could add aliases or suppress warnings in one place, but the attributes are per-property with no shared definition, so a mechanical rename across every entity file is the straightforward route. PODetail, POHeader, Role, EmployeeRole, TimeClock, InvKitItems, TenderType and TaxGroupItems all need it, along with any other entity that uses these values.

The self-referencing POHeader_POHeader relation needs both sides updated consistently: the POHeaders collection gets ChildQuery and the POHeader reference gets ParentQuery. Multiple relations to the same parent type, such as Inventory_InvKitItems and Inventory_InvKitItems_1, also need checking. A build over the whole Model namespace should catch any leftover old names, probably as compile errors. A test that loads a PODetail and navigates to its POHeader and Inventory, and the reverse through PODetails, should confirm the relations still resolve.